The toggle-state flag enum names some members with an "Is" prefix (IsReadOnly, IsMixedState) and others without (On, Off), so the naming is uneven. The goal is consistent, noun-style member names so the flags read uniformly across the network analysis utility code.

This utility encodes a toggle item as a decoded name, then the DataLinkEscapeParsingToken, then the integer value of an NAToggleItemStateFlag. When decoding, it masks off the read-only bit before matching On/Off. When encoding, it writes Mixed when isActive has no value. Those two spots use NAToggleItemStateFlag.IsReadOnly and NAToggleItemStateFlag.IsMixedState, while the rest of the enum uses plain names like On, Off and Undefined. I plan to rename the members to ReadOnly and Mixed and update every use of them. That beats adding aliases, because aliases would leave two names for the same bit.

The names change but the numeric values must not, because the flag is written as an int into the encoded string. Any strings already stored still have to decode the same way. The enum declaration and other call sites probably live in other files and still need checking. A test should round-trip true, false and null through encode and decode, and confirm that a value with the read-only bit set still resolves to On or Off.